Several source files in the ServiceStudio.Model namespace have built up `using` directives and aliases that nothing in the file refers to any more. This file imports unused namespaces and a `Visitor` alias. The clutter hides which dependencies each file really has, sets off unused-import warnings, and makes refactoring noisier. The file should import only what it uses, and it should compile and behave exactly as before.

The header of this file pulls in a long list of namespaces. Many of them are probably leftovers: ServiceStudio.Model.Validation, Utils, Search, Camouflage, TextResources, Tracing, the CSSViews interfaces, Data, StateChangesManagement, CSS, StyleSheets, Documents, Custom, Enumerations, UI.Visitors and BridaNia.MetaModel.Export. It also has an alias that binds `Visitor` to ServiceStudio.Model.UI.Visitors.Visitor. I plan to drop the ones the file body does not reference and keep those that still resolve types, such as Undo, Telemetry, Serialization, Scope, DragDrop, WeakReferences and the WebWidgets, Flows and Model API interfaces. The same cleanup is going on in sibling files, so this belongs to one sweep, not a one-off.

The main risk is subtle. Removing a namespace can change which type or extension method a simple name resolves to, and it can break a name that only the alias or an extension method satisfied. I need to check that no remaining `Visitor` reference depended on the alias, and that no extension methods from Utils or Enumerations are in use. The compiler is the real test here. A clean build with no new errors and no change in overload resolution is what the work should prove. A quick search for each removed namespace's distinctive types gives extra confidence. Behavior should not change, so the existing tests should pass unchanged.